The score and best-score text in the UI is built with redundant string conversions, and one line carries a stray empty statement. The code should be tidied so the displayed text stays exactly the same but the cleanup noise is gone, keeping the UI code easy to read.

In ScoreManage, the best-score label is set twice, once at initialisation and once when _score exceeds the stored mBest. Both places build "BEST:" plus IMathf.ThousandSeparator(...) and then call ToString() on the result. One of them also ends with a doubled semicolon, an empty statement. The other assignment, _txtScore.text, already uses the ThousandSeparator result directly. That suggests the helper probably returns a string already, which would make ToString() a no-op. I should confirm its return type before dropping the call.

The fix is to remove the extra ToString() calls and the stray semicolon, and leave the logic alone. The update condition and the mBest write stay as they are. The same kind of cleanup applies elsewhere, for example the prop name assignment in IScrollInit, where _propNameArray[i] probably already holds strings. A quick check should show the BEST label text looking exactly the same as before, both at startup and after a new high score.